The consent-request dialog's view model no longer fits the current eHealth API and parameter types, so the UI project probably does not build. It still uses the old sensitivity levels, a local alias for the error codes, an old name for the privacy-consent error, and the general consent-writing service call. The dialog should again edit a ZapisSuhlasOsobyPrePzsVstup, map its "return sensitive information" switch onto the API's current levels, react to the privacy-consent error the service actually reports, and send the consent through the PZS-specific call, matching the other screens.

Today the view model declares a local alias, EhErrorCodes, for EhError. Its privacy-consent catch filter compares against EhPrivacyConsent. ShallReturnSensitiveInfo maps true to Citlivost.Institucionalna and false to Citlivost.Neobmedzena, and its getter wraps the comparison in a lambda for PropertyHelper.Get. Saving calls Service.ZapisSuhlasOsobyAsync. The API has moved on. The sibling examination view model uses Citlivost.UiSpecialnyKliensRestrikcie and Citlivost.Standard and passes a plain value to PropertyHelper.Get. The names here probably no longer resolve.

I will drop the alias and rely on the API's own EhErrorCodes, filtering on SP30304 for the privacy-consent branch. I could keep the alias and point it at a different type, but that would shadow the real codes type and confuse readers. I switch the sensitivity mapping to the two new levels in the same shape as the sibling: true writes VelmiCitliveUdaje, false writes StandardneUdaje, and the getter returns true only for VelmiCitliveUdaje, so any other model value reads as false. I pass the value directly to PropertyHelper.Get for consistency. Saving should call ZapisSuhlasOsobyPrePzsAsync, since the model is the PZS consent input. The catch for "EHC-30305" stays a string literal. I also remove the using directives for Bl.User and Ui.Extensions, which the view model probably no longer needs. Other callers of the old Citlivost values or of ZapisSuhlasOsobyAsync still need a look.

A test should pin the sensitivity round trip: setting true stores VelmiCitliveUdaje, setting false stores StandardneUdaje, and a null Model leaves nothing written. It should also check that an EhException with code SP30304 takes the consent-dialog path instead of propagating. Finally, saving should route to ZapisSuhlasOsobyPrePzsAsync, and an EHC-30305 error should still be handled as before.